The view model file in the Jalvitor.Elrilia.Mobile.Core.ViewModels namespace carries using directives for namespaces it no longer uses. These include Elrilia account models, service interfaces, navigation lifecycle and parameter utilities, navigation and resource constants, and the service provider. The stale imports add noise, blur the file's real dependencies and get in the way of the wider Elrilia/Udb namespace reshuffle. Only the imports the code actually needs should remain, with no change in behaviour.

The file currently imports Jalvitor.Elrilia.Models.Accounts, Mobile.Core.Interfaces.Services, Utilities.Navigation.Lifecycle, Utilities.Navigation.Parameters, Constants.Navigations, Constants.Resources and Services.Provider. As far as I can tell, nothing in the class body references types from any of them. They are probably left over from when the view model depended on Elrilia-side services and navigation, before that moved to the Udb core namespaces it already imports, such as the Udb ViewModels.Base, Interfaces.Helpers and Constants. I'll drop exactly those seven directives and leave the System, Xamarin and Udb imports and the remaining Elrilia Models and Models.Observable ones alone. Other files are getting the same cleanup, and in one the import is swapped for its Udb.Models counterpart rather than just deleted.

The risk is a removed namespace that still supplies an extension method or a type resolved only through that import. Extension methods don't show up as obvious type names, so I still need to look for calls that could come from Lifecycle or Services.Provider helpers. The real check is that the project builds cleanly with no new unresolved symbols. A unit test adds nothing here because behaviour is unchanged. Any existing tests for this view model should still pass as they are.